Inside ExperimentalOpenSourceNestingEngine, the reference-recipe build code builds its scope object from a class named `rs` and generates slots through a method named `gna`. These names say nothing about their purpose, which makes the nesting logic hard to read and review. Give them descriptive names. Behavior must not change.

Right now the reference recipe build puts its shared state into a scope object of type `rs`. That state includes areaHeight, builtBounds, placedPieces and the rest. The local GenerateForSlotMulti function then hands its work to `scope.gna(slot, extraBlockSpan, fallbackMode)`. The local function already has a clear name, but the type and method it depends on do not. Because the type is a partial class split across files, the rename has to land in every part at the same time. The sibling part that holds `gnb` and `gnc`, the first of which takes a `ref rt` slot context, is being renamed in the same pass, along with neighbouring scopes such as `ri`, `su` and `sj`.

I'll name the method after the local wrapper, GenerateForSlotMulti. Then the lambda reads as a straight pass-through, and nobody needs a mapping table to follow it. I'll call the type ReferenceRecipeBuildScope. This is a pure rename: the initializer fields and arguments stay exactly as they are. I still need to check all call sites of `rs` and `gna` to be sure nothing else refers to them. Existing nesting regression outputs should come out unchanged, and a successful compile should be enough verification.